Project scripts that import both GameLogic and BradeVik.KillerQueenX hit ambiguity over the bare name Profile, and the avatar code is in the same position. The avatar manager needs to use the BradeVik.KillerQueenX namespace without that conflict breaking the build or binding the wrong type. Its public methods, AvatarFetchInProgress and GetAvatar, must keep taking the same GameLogic profile. Avatar loading, default-avatar fallback and the in-progress check must behave exactly as they do now.

Today AvatarManager imports GameLogic and refers to the profile type by the bare name Profile. That covers AvatarFetchInProgress, CanShowProfilePic, both GetAvatar overloads and LoadDefaultAvatar. This works only while GameLogic is the one imported namespace that offers a Profile. I'm adding a using for BradeVik.KillerQueenX to this file. The other scripts that already import both namespaces, such as UIMenuManager, CustomMatchUI, GameManager and PostMatchGameMode, are being moved to GameLogic.Profile. That pattern suggests BradeVik.KillerQueenX probably exposes its own Profile, or something that clashes with it. If so, the bare name becomes ambiguous once both namespaces are imported.

I could use an alias such as "using Profile = GameLogic.Profile". That would leave every signature untouched, but it quietly changes what the bare name means in this one file. The other scripts are settling on explicit GameLogic.Profile, so I'll do the same here to keep the codebase consistent and make each signature say which type it means. The callers already pass GameLogic profiles, so the public signatures are unchanged in practice and nothing should need updating at call sites.

Behaviour must stay the same. AvatarFetchInProgress still checks only the image's GameObject instance ID. LoadDefaultAvatar still uses profile.defaultAvatar. The private GetAvatar still falls back to the default avatar when avatarUrl is null. I still need to look at the rest of the file for any bare Profile or Profile.Status references that also need qualifying. A compile of the whole project is the real check. Beyond that, a smoke test that a profile with a null avatarUrl still gets its default image would confirm nothing shifted.